The room-availability query builder is hard to read because its local names mislead. The flag `FirstTime` is actually true after at least one room ID has gone into the query, the opposite of what its name says. The two dates are just `Dt1` and `Dt2`, so nothing says which is the checkout and which is the requested check-in. I want clear names so the logic can be trusted at a glance, with the generated SQL and results exactly as they are now.

The method fetches the rooms in use and starts a query with "SELECT Room FROM Room WHERE". For each used row it looks at column 2 when that column is not null. The code treats that value as the checkout date. If the row's status is "Checked-out" and that date, cut to a short date, is on or before the requested check-in (`dtpIn`), the row's RoomID is set to -1 so the room stays available. Every other row adds a " NOT RoomID =" clause. A bool put " AND" before each clause after the first, and one more before the closing RoomTypeID and Active condition. That bool is called `FirstTime`, but it starts false and becomes true once an ID has been written. So every `if(FirstTime)` reads backwards. I'm renaming it `IDAdded`, which says what it tracks, and renaming `Dt1`/`Dt2` to `Checkout`/`Checkin` so the comparison reads naturally.

This is a naming-only pass, like the matching cleanup of other opaque locals elsewhere in PrmsLib. I'm deliberately leaving alone the non-short-circuit `|`, the round-trip through short date strings, and the way the SQL is put together. Changing any of them would mix behaviour changes into a rename. One edge case matters: when every used row is marked -1, no " AND" may be added before RoomTypeID, and the flag's logic must stay exactly the same for that. A test should check that the SQL text is identical before and after for three cases: no IDs excluded, one excluded, and several excluded.